The internal method that wraps a native message or record in a script object, using the class's registered prototype, has an unclear name, PutDescriptor22222222. It says nothing about what the method does. The same name is repeated across several constructor and annotation classes. I want it renamed to something that says it builds a wrapper, consistently across those classes, so callers and readers can follow the wrapping path.

In this file, the script entry points that build a default request and CreateDefaultRequest each create an EmptyResponseMessage and pass it to PutDescriptor22222222. The static wrapping helper does the same: it looks up the RequestConstructor registered under ClassName and calls it there. That method returns a new EmptyResponseWrapper carrying the message and GetPrototype(). Construct, by contrast, ignores its arguments and calls the parameterless CreateWrapper(), which attaches no message. So the class already has a "create wrapper" concept, and the message-taking variant fits naturally as an overload of that name rather than a new unrelated one. The two overloads differ in arity, so resolution stays unambiguous. The comment in Construct that names the old method needs updating too.

The marker, record, param-list and cache/data-access classes carry the same odd name, so they move together. Every call site still needs a look. One of them goes through CacheStoreConstructor, and I have to confirm it targets a method that still exists after the rename. Behaviour should not change. A test should pin down two things: wrapping through the static helper yields an EmptyResponseWrapper holding the given message with the registered constructor's prototype, and Construct still returns a wrapper without one.